The process-form tests never check blocks that hand a transact to a transfer target. Preempting a facility with a removal target is not covered, and neither is unlinking from a link chain toward another block. These paths can break without any test failing. I want data-driven cases whose expected values come from simple, hand-countable arrival streams, so that regressions in these blocks show up.

ProcessFormsGiveTheirValues is a theory fed by InlineData rows. Each row gives an expected number and a list of equations, and the last equation is read back as the result. The rows near the end already cover LIFO link chains with priority linking and statistics built inside equations. Nothing exercises Block.preempt with its removal and transfer arguments, or Block.unlinkN with a transfer target. So I'm adding two rows here instead of writing a separate test method. The existing harness already compiles and runs equation lists, and that is the cheapest way to pin these down.

For the preempt case, Stream.random(1, 1) gives one transact per time unit. Each one preempts the facility, advances 0.5 and returns it before the next arrives, so a preemption never actually displaces a holder. The count I expect is 49 from Facility.captureCount. That depends on the run ending just before time 50, which I infer from the harness's run length and should confirm. For the link chain, transacts link at 1 through 49, and a second stream unlinks one at 2, 4, …, 48, which is 24 removals. That leaves 25 in the queue. The tricky edge is whether arrivals at the same instant, such as the link at 2 and the unlink at 2, are ordered so that the chain isn't empty when unlinkN fires. The FIFO chain and the earlier link stream should make that hold, but the expected values depend on it.